Each of the two levels, Meadow and Orchard, has only two waves: a plain one and then a flagged one. The run ends right after the flagged wave. Each level should get a further, ordinary wave after that one, so a level does not end on its flagged wave and plays out a bit longer.

Today the data setup builds level1 ("Meadow") with Wave(false, 2, 3, 1) followed by Wave(true, 3, 4, 2). It builds level2 ("Orchard") with Wave(false, 3, 4, 1) followed by Wave(true, 4, 5, 2). Level is given the waves as a list of arguments, so adding a wave is just one more argument. No change to the Level or Wave builders is needed. I append Wave(false, 2, 3, 1) to Meadow, repeating its opening wave. I append Wave(false, 3, 4, 2) to Orchard, which keeps Orchard's opening numbers but takes the last value from its flagged wave. The labels, the names, UnlocksOnWin and the resource paths stay as they are.

I still need to check that the wave manager walks the whole wave list and doesn't assume the flagged wave is last. Whatever decides that a level is won after the final wave should also be checked. The new playthrough tests probably need a look too. A test should pin down that level 1 is won only after all three waves are cleared, and not after the flagged one. It should also check that the KillOnTouchPony unlock still follows.